When the Block Manager inserts a file exploded, the parts land on layers the file brought in. Those layers are not visible in the model views, so the inserted objects do not show until the user turns the layers on by hand. They should appear at once, as they already do for other ways of importing a file.

Two import paths already deal with this. Each one records the layer count before DrawingImportOperations.UpdateAttributes runs, then walks every later index of Frame.Project.LayerList and calls SetLayerVisibility(layer, true) on each ModelView in Frame.AllViews. The loop is pasted inline with a comment in both places. The Block Manager insert command has no such step. I'm moving the loop into DrawingImportOperations as ShowNewLayers(frame, known), replacing both inline copies with a call, and calling it in the Block Manager command after UpdateAttributes on the created objects.

One catch: for that command the file's definition adds its layers while it is read, which is probably before the insertion click. A count taken at the click would be too late. So the constructor stores targetProject.LayerList.Count as knownLayers. A test should write a file with a line on a "WALLS" layer and do an exploded insert. It should then assert the line is on "WALLS", the view shows that layer, and undo empties the model.